When a player buys their first bomb (or rocket) and it still has a buy timer, the workshop heli view tries to draw the weapon in the extra slots before it is equipped. That fails, because the weapon has no prefab yet. The slots should show as empty until the timer ends, and the test suite should cover this case.

The workshop heli view draws the extra-slot weapons from SLOT1 alone. BuyBomb and BuyRocket fill all four slots together the first time, so any value other than NONE counts as "something is mounted". The heli view then instantiates bombPrefab or rocketPrefab at each heli's extra-slot transforms. A first purchase that has a buy timer fills the slots with BOMB right away, but the selected bomb stays NONE until the timer ends, so bombPrefab is probably null at that point. Instantiate on null is the problem.

I'll keep SLOT1 as the marker and also require that the prefab for the slot's type (bombPrefab for BOMB, else rocketPrefab) is not null. This guard goes on every per-heli extra-slot block. I won't clear the slots at buy time: the slots correctly record what was bought.

The test pins down the whole sequence. Start from an empty loadout on HIND, add gold, set and buy LARGE. All slots should read BOMB and the selected bomb should stay NONE. After HeliView, DynamicWeapons should be empty.